The NuGet package detail page currently turns any repository URL from package metadata into a clickable link. Repository URLs come from the package author and are not always web addresses; they may be git, ssh or other schemes. Only genuine http/https addresses should be rendered as links. Anything else should still be displayed, as plain text, so users see it but cannot click it.

Right now, when extraData.Repository.Url is non-empty, the repository table adds a StyledTableRow whose value is an A element using the raw URL as both the href and the link text. Nothing checks what that string is. Package metadata is author-controlled, so the value might be a git or ssh address, a relative path, or some other scheme, and all of these become live links on our page. I want a link only for absolute URIs whose scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. Otherwise I fall back to the plain-string overload of StyledTableRow, which the Type, Branch and Commit rows already use, so the value stays visible but is not clickable.

I'll put the check in a small static helper. It uses Uri.TryCreate with UriKind.Absolute and then compares the scheme, so malformed and relative strings fall through to text without throwing. The Uri scheme constants are lowercase, so any case variation in the scheme should probably be checked in a test. Tests should pin down that http and https values become anchors, while git, ssh and javascript-style values, relative paths and unparseable strings render as plain text. The empty case is already skipped by the IsNullOrEmpty guard. Other places in this class that emit links, such as a project URL if one exists, probably need the same look.